In the user-setup code that seeds per-user rows, the appliance-seeding loop uses misspelled local names ("appliences", "useraplie") and a misspelled comment. Related services and a controller have similar typos. The names should be spelled correctly for readability and searchability, with no change in behaviour.

When a new user is set up, the service loads every row from dataContext.Appliances and, for each one, builds a UserAppliance tied to newuser.userId with the appliance's ApplianceId, its Price and bought set to false, then adds it through dataContext.UserAppliance.AddAsync. The logic is fine, but the comment reads "Appliences", the list is "appliences" and the per-item object is "useraplie". That makes the code harder to read and to grep next to the correctly spelled Appliances and UserAppliance. I rename these to "Appliances", "appliances" and "userappliance". All three are purely local, so only the comment, the two declarations, the foreach and the AddAsync call change. Nothing outside the method can depend on them.

The same cleanup goes elsewhere. "useedAttr" becomes "usedAttr" in the training, e-mobility and education services. In the education controller, "educaionId" becomes "educationId". That controller rename is the one that needs care: the route template and the parameter name must match for binding to keep working. Existing tests should still pass, and one check is that PUT on an education id still reaches PutEducation with the right id.